When the Ethernet link dialog is opened the way a host opens an unlocked dialog, without any read-only call, the boxes that belong to the loaded link's protocol should be enabled and the others disabled. This state should not depend on the host calling FormSetReadOnly(false).

The example host calls FormSetReadOnly(_readOnly.Checked) on every open, for both EthernetCfgForm and EthernetOperCfgForm. So the unlocked path always goes through FormSetReadOnly(false). That call probably sets the enabled state of the boxes, which hides whether LoadFormData alone leaves them right. A real host that skips the call for an unlocked dialog would probably see the wrong boxes enabled. I am changing the example to call FormSetReadOnly(true) only when the box is checked, so it opens dialogs the way hosts do. I am also adding a test that opens the form with no read-only call at all.

The test checks five controls: _panelIpAddress, _edtTimeOut, _edtMaxNet, _edtElement and _btnElement. With Protocol="0", which MasterLink already uses, the first two should be enabled and the last three disabled. With Protocol="1" the pattern should be the reverse. For the first case I also set EnCtrl to "false". Its role is unclear to me, but turning it off probably keeps the protocol as the only thing that decides. Reopening with a second link also checks that the state follows each load and does not carry over from the previous one.